Arrow prompt labels (for example "Arrow Prompt New(Clone)/Labels/Enter") drift upward each time their text is set, because every assignment adds another vertical nudge. Each label should sit at the offset for its current word no matter how many times the text is set, and move correctly when the word changes.

Right now the TMP_Text setter Postfix picks num2 from the new value: 0 for "تفقد", 0.1f for "ادخل", 0.15f otherwise. It then adds that to rectTransform.anchoredPosition every time. The game probably sets the same prompt text repeatedly. Each call stacks another nudge, so the label creeps up. I could reset the position to a base value, but I don't reliably know the original anchoredPosition, and other code may also move it. So instead I'll keep a static Dictionary keyed by the TMP_Text instance that records the nudge already applied. On each set I add only num2 minus that stored value, then store num2. A fresh label has no entry, so TryGetValue leaves applied at 0 and gets the full nudge. Destroyed labels will stay in the dictionary, which is probably acceptable for a handful of prompts.

The test should use a label at the arrow prompt path. It sets "ادخل" twice and asserts y is exactly 0.1f, not 0.2f. Then it switches to another word and asserts y becomes 0.15f, which checks the difference logic as well as idempotence.